The model-loading code uses vague local names like `list` and `obj`. In particular, `list` collects item IDs, including makeup items, before they go to `m_3DModel.Initialize`. The `obj` passed to the `LoadPrefab` callback is an instantiated prefab. Readers have to trace each use to learn what these hold. Rename them so their purpose is obvious, with no change in behaviour.

When the 3D model data is present, the method builds a `List<int>` named `list`. It reads `itemId` from each entry in `data`, then appends makeup item IDs and records their colour IDs in `dic` keyed by `EquipData` type. Both collections go to `m_3DModel.Initialize`. The name `list` says nothing about what it holds, and the makeup comment below it already talks about "the same item list". So I'll call it `itemIds`. In `LoadPrefab`, the result of `GameObject.Instantiate(prefab)` is called `obj` and passed to `OnLoad`. The lambda in `LoadDefault2DModel` also names its parameter `obj`. Calling both `instance` makes clear it is the spawned copy, not the prefab asset.

This is a rename of locals and a lambda parameter only. I won't touch signatures, `dic`, the dictionary semantics or control flow. A broader refactor, such as pulling out a helper for gathering item IDs, isn't needed here. Other call sites of `LoadPrefab` keep their own parameter names, since lambda parameter names are local. Related files get the same treatment, for example `obj` becoming `view` and `num` becoming `rearStart`. No new behaviour needs a test. A compile plus a check that the 2D model still gets parented and the 3D model still initializes with makeup colours is enough.